Several updater failure paths leave things in a bad state. When a full install is cancelled at the "not enough space" prompt, the old game folder is left parked as a backup instead of put back, so the installed game seems to vanish. A patch whose removal list names a file in a missing folder breaks the cleanup. The state set on entering downloading can override whatever the download has already reported. Running-game checks leave process handles open. All of these should fail cleanly or be tidied up.

In the not-enough-space branch, returning -1 from the popup logs the error, sets errorCode and State.Error, then breaks. In full install mode the existing folder has probably already been moved to gamePath + "_old" by then, so I move it back to gamePath when !patchMode and that directory exists. I wrap the move in a try that logs an IOException, so a failed restore still ends in the error state. A test should cancel that dialog during an update, then check that the old version file is back in place and that no "_old" folder remains.

When patch files are removed, the loop that climbs and deletes empty parents calls parent.GetFiles() without checking the parent exists. A listed path like missing/gone.dat then throws on a folder that was never there, so I check parent.Exists first. The patch test's removal list should include such an entry. StateDownloading calls DownloadUpdate() and then sets State.Downloading. That probably overwrites a state DownloadUpdate sets before it first yields, such as an immediate error, so I set the state first. The Process objects from GetProcessesByName are disposable, so I wrap each one in a using block. It sits inside the existing try, so a MainModule access failure still goes to the catch.